Setting a file path that has folders but no drive letter, such as "\My Documents\proj\", currently leaves FilePath empty, so the file cannot be created or located. Such rooted paths should be accepted like drive-letter paths. A bare root like "D:\" should still be rejected.

The FilePath setter first appends a trailing backslash if it is missing. It then accepts the value only if it matches the pattern `[a-zA-Z]:\\.+\\`, meaning a drive letter and a colon, a backslash, at least one character and another backslash. Anything else empties filePath. A path rooted at "\" with no drive letter therefore fails. FileFullPath is built by concatenation, so it probably ends up wrong. The setter itself is fine apart from the drive letter being mandatory, so the simplest fix is to make the "X:" prefix optional in the same regex. I'll keep the rule that a folder level must follow the root. "D:\" still fails because `.+\\` needs one or more characters and then a second backslash. The match is unanchored, though, so inputs with a backslash somewhere inside, such as relative paths, may now pass as well. That needs a look.

The comment above the regex needs updating to match. The control-point library test should create the collection from a folder path plus a bare name ("lib\" and "c"). It should then reload the file through FileFullPath and check that the point name and coordinates come back. That proves a folder path passes and the file actually gets written.